In SingleInstance, a couple of assignments are padded with extra spaces so they line up in columns, for example the pipe name in the constructor and the cancellation source in StartServer. This breaks from the normal formatting used elsewhere. It creates noise in reviews and clashes with automatic formatting. Both assignments should use the ordinary single-space style, and nothing should change in behaviour.

The constructor sets _pipeName with a long run of spaces before the interpolated string so that it lines up under the _mutexName assignment. StartServer pads _serverCts with two spaces before the equals sign. Neither padding does anything, and a formatter would probably strip it anyway, which leaves churn in later reviews. I'll collapse each one to a single space around the equals sign. The values stay exactly as they are: the pipe name is still "{name}.Pipe", and the token source still goes to the fire-and-forget ListenLoopAsync. A broader formatter pass over the file is also possible, but I'd rather keep this to the two misaligned lines so the review stays trivial.

Nothing else in the class needs to change, and no test is required because behaviour is untouched. The existing single-instance tests, if any, should pass as they do now. Related cleanup is happening alongside this, such as compacting the button wiring in AboutWindow, but that belongs to its own file.